The composer's two paths that build a fresh Libro from a format (one copies the new book's properties onto the existing Libro so every reference stays valid, the other builds a replacement) no longer match what LibroManager.CreateLibro expects. They should create a plain book from the price list, format ID and IsBrivobex flag, as they did before, so the composer builds and keeps working.

Both places in the composer call CalroBex.LibriElement.LibroManager.CreateLibro with three arguments: App.Listino, info.ItemInfo.IDFormato and App.IsBrivobex. For Wall formats they also set the title from DesBreve. CreateLibro probably now takes three more parameters: a boolean and two references. I think the cleanest fix is to have each caller pass them explicitly rather than give them defaults in the manager. The other callers of CreateLibro still need a look to confirm they pass these values on purpose.

I plan to pass false, null and null. My reading is that these leave out whatever the new parameters add, so the composer gets an ordinary book as before. I still need to check what CreateLibro does with each of them before relying on that. The two calls should stay identical so that replacing a book and copying properties onto it can't drift apart. A test should create a book through this path for a PageBook format and for a Wall format. It should check that the format, the page setup and the Wall title from DesBreve come out as expected, and that the existing Libro object keeps its identity after the properties are copied onto it.